Logging severities are inconsistent across the codebase: some callers use `Error`, others `Errors`, and there is no clear split between fatal failures and recoverable ones. Handled, recoverable failures, such as desktop errors that are caught and logged, should be recorded under a consistent severity. Configured log levels should then filter them predictably.

Both catch paths in this desktop code do the same thing. They check that the LoggingPath and LoggingLevel app settings exist, build a LoggingManager from them, and write the error as LoggingTypes.Error. These are caught failures, and the application carries on afterwards. So they belong in a lower, recoverable error category, not a general error bucket. The logging type vocabulary is being reworked, and Error probably does not fit the new scheme. I will tag both writes as LoggingTypes.MinorError. I won't keep Error around as an alias, because that would preserve the ambiguity between Error and Errors that already exists elsewhere. The guard on the two settings keys stays as it is, so nothing is logged when they are missing.

The same retagging has to reach every caller. That includes the other desktop code, the service startup failure, the settings-load fallback in persistence, and both formula evaluators. In those places the connection-string trace becomes Event, and the default LogLevel moves from Errors to Low. Any remaining references to the old names still need a sweep. A test should confirm that a MinorError write is actually emitted at the default Low level, and is filtered out at whatever stricter level the new scheme defines.